Text Trim mishandles files that use bare LF line endings: the whole file shows up as a single line. Separately, when the first observation is below the file's first line, the trimmed output does not stop at the chosen last observation line. Both should simply work.

Right now the pasted or opened text is split on vbCrLf only. A file written with plain LF endings therefore comes out as one long line, and the header, first-observation and last-observation pickers are useless on it. I can strip every vbCr first and then split on vbLf. That handles CRLF and LF alike, and mixed endings too. A lone-CR file would still stay one line, and I accept that. Blank lines left by a trailing newline are already skipped further down. The other paste paths split on vbCrLf the same way and need the same fix so they stay consistent.

The second bug is in the main output loop. When lastline is set, it exits once ncase >= lastline. Probably ncase counts cases from the first observation line, not from the top of the file. If so, comparing it with the absolute lastline overshoots whenever obs1line is greater than 0. I'll make the exit condition ncase > lastline - obs1line, so the cap is measured from the first observation line.

A test should write an LF-only CSV and pick header line 0, first observation line 2 and last observation line 4. After deleting a column, it should check that the output holds exactly the header and those three rows.